The sidebar comment feed control still refers to the old TalnenorCore namespace and the old Tools using. Those no longer match the renamed core library, now QuariVia, or the Diagnostic namespace, so the file probably fails to build. It should compile against the renamed namespaces and behave exactly as before.

This control does two things against the core library. It saves an edited comment through the Discussions assistant's ModifyDocumentComment, passing DataProvider.ElementAsBaseDocumentClass and textBox1.Text. It also exposes LoadHeader, which takes a BaseContentClass. Both are fully qualified with TalnenorCore, and the file imports Tools. The core is being renamed to QuariVia and the diagnostics helpers now live under Diagnostic, as other files in the project show. So these references probably no longer resolve.

I'll keep the fully qualified form and only swap the root namespace, so the behaviour stays the same. Adding a QuariVia using and shortening the names would touch more lines for no gain. The LoadHeader signature changes type name only, but if it implements an interface, the declaration there must match. Other files still reference Tools or TalnenorCore and need a look. A build check plus a save-comment smoke test is enough.